Comparison and ordering of the read-only coordinates and vertices misbehave. Coordinates that differ can compare as equal, because (2, 1) against (1, 2) gives 0. A vertex compared with an equal vertex does not give 0. Passing a coordinate or vertex to the framework's structural comparers does not work at all, so the job tests avoid Assert.Equal and carry a comment explaining why. I want coordinates ordered axis by axis, X first, and vertex comparison consistent in both directions. Structural comparers should work on these types. The job tests should cover all of this.

Right now Coordinate2D and Coordinate3D order themselves by adding the per-axis CompareTo results. Opposing signs cancel, so (2, 1) against (1, 2) comes out as 0. The same happens with (1, 2, 3) against (1, 3, 1). Their IStructuralComparable and IStructuralEquatable members call the comparer with the boxed struct itself. StructuralComparisons.StructuralEqualityComparer and StructuralComparer call straight back into those same members, so the call never ends. That is why the JobTests summary warns against Assert.Equal. Vertex has the same self-handoff in Equals and GetHashCode. Its CompareTo returns only 0 or 1, and it returns 1 when the hashes are equal, so a vertex never compares as 0 against an equal one.

The fix is to hand the work to value tuples. Ordering becomes (X, Y).CompareTo(...) or (X, Y, Z).CompareTo(...), which is lexicographic, X first. The structural members cast a tuple of the axes, or of Position and Normal, to the structural interface and pass the caller's comparer down. The comparer then sees single floats or coordinates, never the struct itself, so the loop is gone. I would rather do this than write the recursion guards by hand, because tuples already do exactly this. Vertex.CompareTo becomes a real signed comparison of the hash codes, so swapping the arguments negates the result. While in Vertex, I am also replacing the Unsafe.As reinterpretation in _DeepClone with an ordinary cast. A caller's own coordinate type then gets InvalidCastException instead of a silently wrong object. That is tested in the extension-method tests with a small UserCoordinate.

Edge cases: for objects that are not coordinates, CompareTo still returns 1 without calling the comparer, and the doc comments now say the comparer receives the axes one at a time. A null interface argument still returns 1. The Vertex Normal can be null, and the tuple handles that with the comparer as usual.

In JobTests I am dropping the outdated sentence from the summary and adding System.Collections for StructuralComparisons. The tests should fix these points: (2, 1) is greater than (1, 2), and (1, 2, 3) is less than (1, 3, 1), both values the old sum reported as 0. StructuralEqualityComparer finds the two equal coordinates equal. StructuralComparer puts (1, 2) below (1, 3). A vertex compared with an equal vertex gives 0. Comparing two different vertices in each direction gives negated results. StructuralEqualityComparer returns true for two equal vertices, with no recursion.